The server-timeline migration code is confusing to read. The parsed server id is called `id`, and the value returned by the migration-info lookup is called `displayName`, but it is really the target server id that goes into the migrated source address. The naming should say what the values mean, so that no one later "fixes" the address by using a real display name.

Right now the server-timeline plugin parses the first parameter into `id`. It then calls `migrationInfo.TryGetPrevTimelineDisplayName(id, out displayName)` and builds `sourceAddress` as `{displayName}:{timelineKey}`. The MigrationInfo method's own comment and out parameter make the meaning clear: it looks up `sourceServerIdToTargetServerIdMap` and returns the target server id. It has nothing to do with a timeline display name. So the behaviour is correct and only the names are wrong. The method is also being renamed to `TryGetTargetServerId`, so this call site must follow or it won't compile.

I'll rename the locals to `sourceServerId` and `targetServerId` and switch to the new method name. The control flow stays the same: it still returns false when parsing fails or the map has no entry, and the address format stays "targetServerId:timelineKey". I'm not adding a fallback or changing the format, because this is purely a naming cleanup. A test should pin down that a mapped source server id yields "targetId:key" and that an unmapped id returns false.